An explosion effect that is pooled and shown again does not start from its centre. Its pieces begin the second burst where the previous one left them, so reused explosions look wrong. Every showing should start from the pieces' original places.

BoomScr caches its first eight children in Awake. OnEnable sets state to 1 and uses Invoke to call disabl after tim, which is 0.4 seconds, so the object can be pooled. The pieces are probably pushed outward each frame by spd while state is 1, but nothing ever puts them back. Awake runs only once, so a second enable starts with the children where the last burst ended. Positions set in the editor or prefab are the only trustworthy origin. So I record each child's localPosition in Awake into a parallel starts array, before anything has moved them. Each OnEnable then restores them. I do not hard-code zero, because the pieces might not all begin at the centre. Awake runs before the first OnEnable, so the first showing restores positions that have not changed.

The existing limit still holds: fewer than eight children makes GetChild throw. A test should enable a bullet's burst child and run past tim so it disables itself. Then it enables the burst again and asserts that the first piece's local x is back at 0. The new check in LevelRuleTests does this, using 0.5 seconds, which is longer than tim.